The update-check and test-run archive code in the main window is harder to read than it should be. It carries a namespace import that nothing in the file seems to use, and every dialog call spells out the full Windows Forms namespace even though the button and icon enums beside it are written short. Other parts of the same form are being tidied in the same way, so this file should match them: no unused imports and short type names throughout. Nothing the user sees should change, including dialog text, captions, buttons, icons and the update and archive behaviour.

This part of MainForm handles the update check (the manual "unavailable" and "up to date" notices, and the "Update available" prompt that offers to open the download page) and the saved test-run actions: automatic save, export and import. Each of these ends in a dialog built with System.Windows.Forms.MessageBox.Show. On the same lines, MessageBoxButtons and MessageBoxIcon are already written without a namespace. So System.Windows.Forms is clearly in scope for this file, probably through project-wide usings, and the long prefix on MessageBox adds nothing. The file also imports System.Security.Cryptography, and as far as I can tell no type from that namespace is used anywhere in this partial.

This is cleanup, not a behaviour fix. The same form is split across several partial files, and they are being brought to one style. One drops a redundant this.Text. Others replace fully qualified CheckBoxState, UTF8Encoding, ImageFormat, Registry and Process references with imports. Another removes a using that is not needed. Leaving this file with its own long-form calls and a stale import would keep the inconsistency the other files are getting rid of.

I want to shorten the names at each call, not add an alias or a helper that wraps MessageBox. A wrapper would hide the buttons and icon choices that differ between calls and would add indirection for no gain. An alias would bring in another style while the rest of the form uses plain names. Removing System.Security.Cryptography is just deleting an unused directive. System.Diagnostics and System.Globalization stay, since the file probably still needs them for launching the download page and for formatting.

The main risk is name resolution. If anything else called MessageBox is visible in this file, the short name becomes ambiguous or binds to the wrong type. That could be a type in Timeserver.App or Timeserver.Core, or something pulled in by a global using. I need to search the project for other MessageBox declarations before relying on the short form. The fact that another partial file already calls MessageBox.Show unqualified in AddCustomServer and the export handler strongly suggests it resolves cleanly, but the check is cheap. For the Cryptography import, I also need to confirm that no hashing or random-number type is used further down this file, beyond the parts I am editing. If one is, the build will fail immediately, which makes it easy to catch.

Inside each call nothing changes: the T(...) German/English pairs, the Text caption, the "Updateprüfung"/"Update check" and "Update verfügbar"/"Update available" captions, the YesNo prompt whose result goes into open, and the Warning, Information and Error icons all stay as they are. The manual flag still decides whether the unavailable and up-to-date notices appear, and the notify flag still guards the update prompt. The wider change touches several other files, but they are independent edits of the same kind. This file does not need anything from them beyond the MessageBox and enum names resolving as before.

There is no behaviour to test here. The checks are that the project builds without ambiguity errors and that no new unused-using or unresolved-type diagnostics appear. If there are UI tests or a manual checklist, I would confirm that the manual update check still shows the right localized text and icon in both languages, and that exporting with no loaded run still shows the "No saved test run is currently loaded" notice.